The UI code has picked up small bits of clutter that make the compiler and analyzers report warnings: dead assignments, locals that are never read, a redundant cast, a stray semicolon and a using directive nothing needs. I want these tidied away without changing behaviour, so the warning list stays short and real problems stand out. Category switching and the editor pane must keep working exactly as they do now.

In OnCatChanged, the CollectionView is fetched from lv.ItemsSource before the switch, then overwritten straight after the switch, before anything reads it. That first call only looks up the default view of the list being left behind, which is not needed. I'll declare the variable once, after lv.ItemsSource has been reassigned, so it always refers to the new list's view. The grouping check on GroupDescriptions.Count stays as it is, so each list is still grouped by "Category" the first time it is shown. In LvCad_SelectionChanged, the cast of _cpuVm.Cadastro.SelectedItem to IPropertiesEditables looks redundant, because the declared type probably already exposes GetPropertiesEditSettings. I need to confirm that before dropping the cast, or the call won't compile. Once the cast goes, the Sharp.Infra.ViewModelHelpers using may have no users left in this file, but I have to check that nothing else here needs it.

The same kind of cleanup applies elsewhere. EditorBuilder is built only for its side effects in LoadForm and the parameter editor, so its result needs no local. The splash path can be a single literal. A doubled semicolon after the PrimaryHueDarkBrush assignment can go. A manual check should cover switching categories (grouping still shows and the first row is selected) and selecting rows (docCad is still filled in).